One test in the equipment manager test class covers too much: it checks adding equipment, reading it back, searching and filtering, and updating with attachments, all in one long method. When any step breaks, the single failing test name says nothing about which behaviour regressed, and the later checks never run. I want the coverage split into separate, focused tests: adding and reading back an item, searching and filtering the list, and updating while keeping local state and adding attachments. Each should set up its own data so a failure points straight at the broken area.

The current test, AddedEquipmentIsFoundByControlNumberAndFilterAndKeepsLocalStateOnUpdate, adds two items through the Add helper ("C-100"/"S-1" and "C-200"/"S-2"). It asserts the fields read back by GetEquipmentData, then runs GetEquipmentList with a pattern and with area, manufacturer and type filters, then several GetEqInvSearcheResults calls, and finally builds a changed EquipmentInventory and calls UpdateEquipment with a back image. Because xUnit stops at the first failed assertion, a fault in search hides whether update still works, and the name lists three concerns joined by "And".

I split it into three [Fact] methods rather than parameterising or using a shared fixture, because the three phases check different things and only share setup through Add. The read-back test keeps both adds, since the returned ids are "first" and "second". The search test needs both rows too: the filter asserts a count of 2, and the "S-2" lookup needs the second item. So it adds both but only keeps first, which it uses when checking the row's EqinvID. The update test needs only the first item. It has to fetch it again with GetEquipmentData to get EQInvLocalId, which the old method reused from the earlier read. This relies on each test getting a fresh manager and store. xUnit builds a new class instance per test, but I should check that the constructor really resets the backing data, or the counts and the first id will be off.

The assertions themselves stay as they are. The update test still pins down that UpdateEquipment returns true and that local state is kept. I need to check that whatever the update test asserts after reading updated does not depend on the second item. For example, an attachment count is likely unaffected, but any list-wide check would need a look.